The Coastdown US test plugin no longer builds against the current version of the shared VBOX framework, because several APIs it depends on have been renamed or restructured. The plugin has to be brought in line with the framework so that it compiles again and keeps its behaviour. That covers the test-result calculations, which must read the log rate, the centre-line deviation channel and the pass-condition thresholds through the framework's present interfaces.

In the result class, the sample count is computed by multiplying TestTime by this.Session.LogRate. The maximum centre-line deviation is read through a channel built from SR.MelmevoDefaultVBOX3ChannelNames.CentrelineDeviation and VBoxChannel2.CentrelineDeviation. The pass-condition check compares the dynamic average and max columns against passCondition.ThresholdLow and ThresholdHigh. All of these were written against an older framework surface. In the framework we now build against, the log rate sits one level deeper at Session.Session.LogRate. The channel enum member is CentreLineDeviation. Pass conditions expose ThresholdLowInBaseUnit and ThresholdHighInBaseUnit. The neighbouring files have the same kind of breakage: ResultCategoryMode, ValueCategory, eAggregateMode, the MelmevoChannel named arguments and the per-host CalibrationManager.

I will switch each call site to the current member rather than add shims or compatibility properties in the plugin. Shims would only hide the drift. The channel name becomes the literal "Centre Line Deviation", probably because the resource entry it used before is not available any more. That needs a check against how the framework matches channels by name.

The threshold swap needs the most care. The values being compared come from GetPropertyValueForDynamicColumn, and they are probably in base units, so the base-unit thresholds should be the correct pair. That is worth confirming. I also notice the average breach calls AddFailedDynamicColumn while the max breach calls AddFailedColumn. This fix does not touch that, but it deserves a look. Tests should cover the sample count for a given TestTime and log rate, the lookup of the maximum deviation, and pass/fail marking when thresholds are set in non-base display units.